The FilterCorrector plugin no longer builds against the current data-processing base library. Its filter decision and error logging still use the old result and log-level names, which other plugins have already moved away from. It also has no proper setup step when the first image or image stack arrives. Nothing loads the projection-matrix metadata or prepares the filter-correction backend at the right image width. The plugin should compile again and accept projection images and image stacks as before. On the first data object it should initialize itself, or report a clear error when that fails.

Right now FilterDataObject returns FilterDataObjectResultType.Accepted or Skipped. The _rotCenter null path in the projection/volume ratio code logs with LogLevel.Error. The sibling plugins (ShadingCorrector, Detruncation, SPCSFrameCorrections) now use PROCESSOBJECT, OMIT_OBJECT, FORWARD and LogLevel.ERROR, so this file has to follow the same naming. For FilterCorrector, "skip" corresponds to OMIT_OBJECT, not FORWARD. The acceptance rule stays as it is: a projection image or an image stack is processed, anything else is omitted. The constructor only deserializes _filterCorrectorParams and calls OnInitialized. It never sets up _matrixStorage or _filterCorrectorWrapper.

I will override the asynchronous init hook that the base component calls with the first data object, following the pattern Detruncation uses. Doing this in the constructor is not an option. The matrix storage is async metadata that needs the cancellation token. When ImageWidth in the parameters is not positive, the wrapper's width has to come from the actual image. A single IImage<float> is used directly. A stack goes through MiscStaticTools.ExtractFirstSliceFromStack, and dynamic dispatch handles the generic stack type. Then I await GetProjectionMatrixStorageAsync.

If the storage comes back null, I throw on cancellation first, so a cancelled run is not reported as missing metadata. Otherwise I report a DataProcessingException with GENERAL_METADATA_MISSING and return false. Any other exception is reported with GENERAL_INITIALIZATION and also returns false. Only on success is FilterCorrectorWrapper constructed with the parameters and the resolved width.

Tests should check the following. A positive ImageWidth overrides the image width, and zero falls back to the first image's or first slice's width. A null matrix storage yields false and the metadata-missing error. FilterDataObject returns PROCESSOBJECT for projection images and stacks and OMIT_OBJECT for everything else. I still need to look through the rest of this file for any other old enum or extension-method names.